The Dropbox "list files" property editor should build cleanly. It records RemoteFolderPath and Columns changes under a property name, but it takes that name from a method call's result instead of naming the command property directly, which the compiler probably rejects. The recorded names must stay exactly the same so change tracking and undo keep working.

When the remote folder path differs, or the column sequence differs (order matters, because SequenceEqual is used), the change collection calls changes.AddItem with the command, a property name, the old value and the new value. The name currently comes from nameof(GetDropboxCommandListFiles().RemoteFolderPath) and the matching Columns form. As far as I know, nameof only accepts a simple name or a member-access chain, not an invocation, so I expect the compiler to reject both. I'll name the members on the command type, CSContracts.Commands.DropboxCommandListFiles, instead. That yields the same "RemoteFolderPath" and "Columns" strings and needs no instance. Hardcoding string literals would also work, but they would silently go out of date if the properties were ever renamed.

I need to confirm that the partial namespace CSContracts.Commands resolves from this file's namespace, probably through an enclosing Morph namespace. The sibling Amazon and Morph Server editors fully qualify Resources in the same way, so this looks like a wider cleanup of ambiguous names. The IncludeSubfolders branch, which uses nameof(IncludeSubfoldersCheckBox), is already valid and stays as it is. A test should pin down that editing the path or reordering the columns produces change items whose property names are exactly "RemoteFolderPath" and "Columns", with the old and new values in the right order.